When the test run ends, the exit hook stops the stub card/pump devices and also deletes their temporary directory and start log. That leaves nothing to inspect when device startup misbehaves. The directory and log should remain after the run, while the devices are still stopped.

The setup runs start.sh with CARD_KIND=tuva and CARD_ADDR=1 into a uniquely named temp directory. It sends its output to a sibling ".log" file. A ProcessExit delegate then runs stop.sh on that directory and, in the same shell command, rm -rf on both the directory and the log. The pump and card ports are chosen by whether ttyTEOSIS exists there. When it does not, the tests quietly fall back to a "/yok/" path with no device behind it, so the start log is the only record of why startup failed. Deleting it at exit throws that record away.

I will keep the stop.sh call and drop the rm -rf, so the devices are still shut down but the files stay. Each name comes from Db.Benzersiz(), so leftover directories will not collide between runs. The cost is some clutter in the temp folder. Whether stop.sh itself removes anything still needs a look. There is not much to test beyond checking that the log still exists after exit and that the devices are stopped.